The popup message boxes don't sit centred on their parent window. The horizontal position is off whenever the parent isn't at the screen's left edge. The vertical slot is computed before the box knows its own height. Both the popup control and its forms-based sibling should centre horizontally on the parent and stack using their real height. Temporary objects used while building the box should also be released.

Today the constructor calls SetLocation(num) before AddText has sized the window. When num is not -1, Top is computed as Height * num + 100 while Height is still unset. I'll move the call to after Width and Height come from the label. Left is (parent.Size.Width + parent.Location.X - this.Width)/2, which halves the parent's X offset too. A parent at X 100 and width 800 with a 200-wide box gives 350 instead of 400. The right formula is parent.Location.X + (parent.Size.Width - this.Width)/2. The forms-based control uses the same wrong expression in its Location, so it needs the same fix.

While I'm here I'll release the measuring label and its font once their size has been copied. I'll also wrap Process.GetCurrentProcess() in a using, since Process is disposable. The existing test compares the location after SetLocation(0) against the old formula. It should expect 100 + (800 - box.Width)/2 for X and 100 for Y. I'd also like it to pin down that Top uses the real height.